Three settings problems need fixing. The saved multiplayer creator is lost: it comes back empty or stale each time the settings are shown. The saved slot-to-user mapping for the racing hub appears only when the racing hub checkbox happens to load, not whenever the settings are shown. Opening the Benchmark view leaves the tab-window-open setting unset. Saved values must show and persist reliably.

The creator bug comes from how the boxes are filled. The settings refresh sets tb_pMultiPlayerNameFilter.Text before tb_pMultiPlayerCreator.Text, and each box's TextChanged handler stores both boxes. Setting the filter therefore writes the creator box's current text into MainWindow.multiCreator before the saved value is put back. I will read MainWindow.multiCreator into a local first and assign the creator box from that local. Reordering the two assignments alone would only move the same problem onto the filter. A test should set both values, refresh the settings and check that both survive.

The racing hub mapping is now shown inside ckb_racingHub_Loaded, a handler it shares with ckb_autoSaveResult. That ties it to when the checkbox loads, which probably does not happen on every refresh. I will move the ShowRacingHubUsers call, still guarded by cmb_Drv1.ItemsSource == null so fetched users are not overwritten, into the refresh next to the key. The handler then only sets the results-folder tooltip. Button_Benchmark shows windowTab without setting MainWindow.pTab, so I will set it to true first. What else reads pTab still needs a look.